Every time the app starts, all export choices go back to their built-in values: file size limit, crop aspect, max frame rate, audio mode, output format, encoding preset, watermark text and the full-resolution, high-quality-audio and precise-cut toggles. People who always export the same way must set everything again each session. The export options should be saveable as defaults and restored on the next launch. A bad settings file should produce a clear message, not a crash. The main window also needs to report how a precise cut and a size-limited encode turned out.

The window keeps its output formats as separate static properties on OutputVideoSettings (H264, Hevc, Vp8, Vp9, Av1 and the NVENC, QSV and AMF variants). Nothing lists them together. A saved default stores the format as a string such as "H264", so restoring it means matching that string against every known format. I will add an All list in a fixed order so lookup and combo-box filling use one source. The alternative is a hand-written switch, which would drift whenever a new encoder is added. AudioExportSelection gets its positional shape (Mode, nullable StreamIndex) declared next to the partial that builds FirstAudio with new(AudioExportMode.FirstAudio, null). The saved form uses a separate SavedAudioExportMode and drops the stream index. A specific stream probably cannot be restored on a different file.

The export paths need small result types. PreciseCutOutcome records whether a precise cut was smart-rendered or fully re-encoded. SizeLimitedEncodeResult holds the resolution, video and audio bitrates, an optional channel count and an optional frame rate the size-limit logic settled on. SourceSizeTargetSuggestion pairs a target with the input byte count. SourceVideoInfo gathers duration, frame rate, dimensions, codec and audio stream count from probing. I am keeping these as private nested types, following the existing AspectRatio and VideoCrop.

Edge cases: a saved format or preset name that no longer exists should fall back to the default, not throw. A file that is not JSON must fail TryLoad with a non-empty error and a null result. Tests should round-trip every ExportDefaults field through a nested path that does not exist yet. They should also check that the audio mode is written as its enum name, such as "NoAudio", not as a number.